When a subscriber to the buried-item events (ItemBuried, ItemUnearthed, ItemRemoved, BuriedItemsReset) throws, the API catches the exception and only writes an error to the log. The bug is hidden, and subscribers registered after the faulty one are silently skipped. Handler exceptions should reach the code that triggered the event, as with an ordinary .NET event, so the failure is visible where it happens.

Today RaiseItemBuried, RaiseItemUnearthed, RaiseItemRemoved and RaiseBuriedItemsReset all route through a private Raise helper. It wraps the whole multicast Invoke in a try/catch and logs "[Api] A buried-item event handler failed". Because the catch sits around the entire invocation, one throwing handler still stops every subscriber after it in the invocation list. So the helper does not isolate plug-ins from each other. It only stops the exception from reaching the caller and turns it into a log line that is easy to miss. I could keep the guard and make it per-handler by walking GetInvocationList. That adds policy to every raise and still hides the failure. I'd rather the four raise methods invoke the event directly, drop Raise entirely, and let the exception go to the caller.

The edge case is that a throwing handler now escapes from BuryItem, BuryLootRoll, Remove and the reset path. Whether the list change has already happened at that point depends on where each caller raises, and that still needs a look. The existing ApiTests test subscribes a deliberately failing ItemBuried handler and asserts the log message, so it has to go. The failing subscriber, its unsubscribe in the finally block and the log assertion all come out, and the test is renamed to match. What remains should still pin down the event order and the store snapshot for bury, dig, remove and reset.